When the roof drawing lengthens a mounting rail, it has to decide whether the simulated load of that longer rail is acceptable, meaning it stays entirely out of the blocked area of the roof. Today the view has no single check for this. Provide one, so that a longer rail is never justified when its load would reach into a blocked zone.

The view already has IsInDeniedArea. It returns true when a blocked region exists and its IsVisible reports any part of the given rectangle inside that region. The caller that lengthens rails (the UserDachZeichnung.16 step) needs the opposite answer: the simulated load rectangle, laid out in mm from the rail's Y0, must reach nowhere into the blocked area. So I'm adding a small shared helper, isSimulierteLastRechtfertigungOk, that returns the negation of IsInDeniedArea. I prefer this to repeating the region test inline at the call site, because it gives the rule a name and keeps all blocked-area tests on one code path.

There is one edge case. If no blocked region exists, IsInDeniedArea returns false, so the helper reports the load as acceptable. That seems right to me. The units need care as well. The rectangle has to use the same mm scale as the region, which is why the rail exposes Y0 as Top_cm times ten. I still need to check that the region really is in mm. A test should cover three cases: no region, which is ok; a rectangle that touches the region partly, which is not ok; and a rectangle fully clear of it, which is ok.